Two problems show up in the owner lists and house-number export. Parcels without a Folge, whose Kennzeichen carries the underscore placeholder, are printed as "Flurstück 20/__" when they should read "Flurstück 20". Also, when only the owner outputs run with the coordinate options set, such as converting to another system like GK, the house-number coordinates come out untransformed. No drawing or point list has moved the points first. Both outputs should read cleanly and carry coordinates in the chosen system.

Today Bezeichnung and the owner table's Flurstück each build the parcel number on their own. They append "/" plus Flurstücksfolge whenever the Folge is not null or empty. A Folge made only of underscores, the placeholder from the Kennzeichen, passes that check, so the text gets a bogus "/__". I want one helper, Nummer, used by both places, that trims '_' before testing for emptiness. It must not trim the Folge it appends, because a real Folge keeps its form. Null stays harmless through the ?. on Trim.

The coordinate problem comes from ordering. The house-number file reads the position of the first AP_PTO as a string, and a comment says those points are not transformed yet. They only end up in the target system if DXF or point-list output ran Transformiere earlier. So SchreibeEigentümerAlsTxt should call DXF_Ausgabe.Transformiere itself before visiting the Bestand, with a new TransformationsparameterRechner built from Config and Bestand. Transformiere starts from FixeAllePunkte, so running it again is harmless when another output has already done it. That stale comment in the address helper should go. Transformiere should also leave out, in the Helmert step and not only in the scale and shift step, points of Punktorte whose crs differs from the drawing's. Tests should cover three cases. A Folge-less parcel line should end in "Flurstück 20" followed by a line break. The house-number output alone should give GK eastings starting "25501". The point list in GK should still match.